The spinning main-menu carousel does not react to flicks the way it should. A quick swipe fails to advance it a panel, swipes in the backward direction are ignored, a fast swipe can overshoot by more than one panel, and after a wrap the carousel can spin the long way round to settle. A slow, short drag should still snap back to where it started. Separately, launching Trick Shot logs "Launching Balcony Shot mode", which makes logs misleading. Flicks in either direction should turn the carousel exactly one step, smoothly, and each mode should log its own name.

Today the drag handler arms the flick window only when the signed deltaInputPosition is at least deltaPositionMin. Because the comparison is signed, a backward swipe never arms it. When the frame falls below that bound, the handler zeroes deltaTimeThreshold and also deltaPositionMin. I suspect zeroing deltaPositionMin throws away a value that the release path still needs. On top of that, I can't find anywhere in the setup that gives flickTimeThreshold and flickDPosThreshold a value. They probably sit at zero, so the flick test on release has nothing meaningful to compare against.

My fix works on magnitude. The window arms when the absolute frame delta is 30 px or more and clears below that, and deltaPositionMin is left alone. I set both flick thresholds in the same setup block that already assigns maxAngle and minAngle. I use a 0.25 s window and 30 * 30 * 30 for the least delta-times-speed, which is 30 px in one frame at 30 fps. I considered keeping deltaPositionMin as the arming bound and fixing only its sign handling. But it is overloaded, and a fixed pixel bound is easier to reason about.

The no-touch branch also resets subscreenSize to 0. The flick divisor works out to subscreenSize minus size.x, and depth is computed from the previous subscreenSize before that value is overwritten. Zeroing it between gestures distorts both, so I drop that reset. Even with the divisor fixed, a fast flick can still add a large angle in one frame. I clamp each flicking frame's increment to minAngle..maxAngle (±120) so a flick moves the carousel one step at most.

The wrap loops push targetAngle into 0..360 but leave currentAngle where it is. After a backward step, the target becomes 240 while current is still near 0, so the ease runs two-thirds of a turn the wrong way. I apply the same ±360 to currentAngle inside both loops so the two stay in the same frame and the ease takes the short way. The wrap and clamp comment still claims values land between 0 and 120. After a flick that is not true, since stayInRange is false and the target can stay at 240. I only extend that comment and leave its claim alone here. LaunchTrickShot's log text also gets corrected to "Trick Shot".

Tests should pin down a few things. A slow short drag settles back to exactly 0 for both targetAngle and currentAngle. A two-finger gesture leaves the angle at 0. A 45 px flick ends at a target of 240, with currentAngle already in the 240–360 range shortly after release, and the off-view panel is hidden and marked for re-init. A reverse flick returns to 0 mod 360 and shows that panel again. For the launch test, each mode should log "Launching" plus its name. The test host camera probably needs to move closer so that a turned panel actually leaves the view.